Accepting the agreements creates the marker file but leaves its handle open. Repeated connection checks also keep web request objects alive on every retry. This leaks resources and can lock the agreement file, so both should be released as soon as they are no longer needed.

In AgreementsAgree, File.Create returns a FileStream that is simply discarded. It stays open until the garbage collector finalizes it, which can hold a lock on es_agreement2.txt if anything tries to read or rewrite it soon after. Since only the file's existence matters, I call Dispose right on the returned stream. Wrapping it in a using block would also work but adds nothing for a one-line create. I don't switch to something like File.WriteAllText because that changes behaviour beyond what is needed.

In the connectivity loop, conCheck is a request created on each pass. When it fails, the loop waits 0.5s and continues without disposing it, so every retry leaks one. I dispose it on both paths: before the wait on error, and before break on success. I dispose only after the error fields have been read. Something to check is that conCheck is not used after the loop. A test should confirm that the agreement file can be reopened right after agreeing.